Certificates returned by thumbprint lookups in the tester's certificate helper come back with no link to their private key. That makes them useless for anything that has to sign or do client authentication. Lookups should return a certificate that keeps its private key, while the caller still owns and disposes the copy separately from the store.

Today both thumbprint lookup paths take the first match out of the collection and wrap it in a using block. They then build the returned certificate from storedCert.GetRawCertData(). Raw DER bytes hold only the public certificate, so the copy loses the private key association that the store entry has. The class summary and the inline comment both describe this as intended: a detached copy with no private key link. That is exactly the limitation that needs to go.

I'll switch both places to the X509Certificate2 copy constructor that takes the stored certificate. That gives a separate object the caller can dispose on its own, but it keeps the key link. Simply handing back certificates[0] would not work, because the using block disposes it. The doc comment and the inline comment have to change to match. A test should look up a store certificate that has a key and assert HasPrivateKey is true. It should also check that the returned certificate is still usable after the lookup returns, which means it survives storedCert being disposed.